The on-screen effects need to judge how lit a spot is, and that judgement has to match the darkness the map scan already scores for lurk spots. Today that scoring is private to the analyzer. Separately, the sound-harvesting step's reflective read of a "Sounds" field does not build.

Dark in the map analyzer is the only place the light model lives. Each visible light adds intensity times a linear falloff, spot lights count only inside their cone, and the result runs from 1 (hard dark) to 0 (fully lit). The FX side wants a brightness reading described as the same light model as the map scan. I will widen Dark from private to internal so that reading can call it, rather than copying the falloff and cone logic and letting the two drift apart. Internal is enough because both live in the same assembly. The signature stays the same, including the mask parameter.

When sounds are harvested, the code reads a "Sounds" field through AccessTools.Traverse(v). As far as I know, Harmony's entry point for that is Traverse.Create, so I will switch to it. The behaviour stays the same: a missing field or a value that is not an AudioClip array gives null, and nothing is taken. A test should check that loading reports one of each sound kind and that no errors are logged.